Looking up an embedded resource whose name differs only by case from a real one says the resource exists. The later read then throws instead of falling back. The existence check should agree with the exact-case lookup that actually reads the resource, so a case mismatch counts as missing.

ResourceExists walks the assembly's manifest resource names and compares each one with StringComparison.OrdinalIgnoreCase. GetManifestResourceStream needs the exact case, though. So a name that matches only when case is ignored passes the check, and then the image and text readers throw when they open the stream. The comments in those readers already record this, and I can drop them once the check matches exactly. I'll switch the comparison to Ordinal. I'll keep the linear loop rather than searching some other way, since the loop is fine and only the comparison is wrong. I'll also reword the summary so it says the case must match.

Callers that relied on loose matching now land in their not-found branch. Those paths probably need a look to confirm they cope, for example ribbon XML that comes back empty. Tests should pin down three things. An exact name is found. A name that differs only in case is reported as missing. Neither reader throws for that case-only name.